The speed-up confirmation dialog carries redundant casts in its arithmetic. It wraps an int cast around Mathf.CeilToInt, which already returns int, and it casts the progress-bar fill ratio to float twice. This noise makes the diamond-cost and progress logic harder to read. The wanted outcome is the same cleanup here as in related build and order code, with identical results.

In evt_speed_up, for both type 1 and type 2, the diamond count is computed as (int)Mathf.CeilToInt(resultTime / (15.0f * 60)). CeilToInt already returns an int, so the outer cast does nothing. In the refresh path, the fill amount is (float)((float)(Util.dt2time() - ctime) / (float)total). The inner casts already give a float division, so the outer cast is also a no-op. I am dropping only the redundant casts. I keep the ones that matter: the cast on the elapsed time, or at least the one on total, is what stops integer division, which would otherwise snap the slider to 0 or 1. The literal 15.0f * 60 already makes the diamond division floating-point, so the rounding stays the same. For example, 901 seconds left still costs 2.

Behaviour must not change. A check could pin the cost at 900 seconds (1) and at 901 seconds (2), and the fill at 450 of 900 seconds (0.5). The existing divide-by-zero risk when total is zero is left as it is. The same cleanup is happening in the related pricing and positioning code, so those sites stay consistent with this one.